The shared menu and object-type enumerations use inconsistent member names. The FX diagram business service spells cut, copy, reserve, the FX CPU unit and the GOT unit with prefixed upper-case names, while sibling services use other spellings for the same concepts. The enumerations are being moved to one consistent naming scheme, so this service has to use those names to keep compiling alongside the other diagram services. Menu availability and the CPU and GOT handling for FX diagrams must behave exactly as they do today. Only the names change.

This FX business service reads the shared enumerations in several places. The menu-status switch starts at `MenuStatus.UnAvailable` and branches on `MenuKind.SR_CUT` and `SR_COPY`, which share one case block, and on `SR_RESERVE`, which is gated by `CanReserve()`. After a connection change, the update loop looks for `ObjectType.NT_FXCPUUNIT` so it can clear and rebuild the FX CPU's `ConnectArray`. The loose-unit path uses the same check to decide whether to clear `ObjectIDOfBaseUnit`. The group scan uses it to record `uiCPUId` and `iCPUIndex`. The multi-select check compares against `NT_GOTUNIT` and `NT_FXCPUUNIT` to inspect `ProjectName`.

These member names are being replaced with a single consistent set across the shared enums. The other diagram services are moving to `Cut`, `Copy`, `Delete` and `Paste`, and to `E`-prefixed object types such as `ECPUUNIT`, `EGOTUNIT`, `EBUSCABLE` and `EBASELESSUNIT`. They also move to `MenuStatus.Enable` and `Disable`. Once the old members are gone, every reference here stops compiling. So my task is to point each use at its renamed counterpart: `Cut`, `Copy`, `Reserve`, `EFXCPUUNIT` and `EGOTUNIT`.

I prefer renaming the references directly over keeping the old names as aliases or obsolete duplicates in the enums. Aliases would keep two spellings alive, and the inconsistency is exactly what is being removed. Casting to integers would hide the intent. A direct rename keeps every comparison and case label the same as before, with only the identifier changed.

The mapping has to be exact. The FX CPU check must become `EFXCPUUNIT`, not `ECPUUNIT`. The other service uses `ECPUUNIT` for its own CPU type, and mixing them up would quietly break the `ConnectArray` rebuild and the base-unit clearing for FX units. `SR_CUT` and the other service's `CUT` probably both land on `Cut`. I still need to check that no switch in this file already has a label that now resolves to the same member, because that would become a duplicate-case error. `MenuStatus.UnAvailable` is used here but is not among the names I am changing, so I need to confirm it survives in the revised `MenuStatus` under that spelling. The existing comments describe behaviour rather than member names, so they can stay as they are.

Other references to these enums in this file, and in the rest of the project, still need a look so that nothing keeps an old spelling. The real check is a full build with the old members removed. A test should then pin down that behaviour is unchanged. Cut and copy should still become available once a selected node is neither a text node nor a network part. Reserve should still follow `CanReserve()`. An FX CPU should still rebuild its `ConnectArray` and be found in a group. The GOT and FX CPU `ProjectName` checks should still fire on multi-selection.